The game scene controller has collected small bits of redundant code that make it noisier than it needs to be and that the IDE keeps flagging. Examples are converting values that are already strings, a needless `base.` qualifier, a temporary variable used once, and arithmetic or string concatenation that changes nothing. The related manager and base classes have the same kind of clutter. I want these spots simplified so the code reads plainly and the warnings go away. Gameplay, visuals, analytics and saved state must behave exactly as they do today.

The scene controller builds noodle and rim letters for each character. Today it assigns `letter.ToString()` to the `Text` component's `text`. That only makes sense if `letter` is not already a string, but the level data loader fills the `chars` array with one-character strings from `Substring(i, 1)`, so `letter` is probably a string already. Assigning it directly changes nothing, and the compiler will confirm the type, because `text` is a string and would reject a char. The box-sizing code multiplies `localScale` by `base.transform.localScale.x`. Unless this class declares its own `transform` member that hides the inherited one, plain `transform` is the same object. I want to check for such a member before dropping the qualifier.

In the correct-word path, `currentWord` is copied into `kSuperlativeWord` just to be passed on to `ShowKSuperlativeAsNeeded`. Passing `currentWord` directly is equivalent, since a string reference cannot be changed by the callee. In the wrong-guess path, `_previouslyGuessedWord = String.Empty + currentWord` exists only to copy the string. Strings are immutable, so a plain assignment behaves the same, with one edge case. If `currentWord` were null, the concatenation would yield an empty string, while the assignment would store null. The word is built from the player's guess and compared against solutions in this method, so it is probably never null there. Still, I'll check how the twice-in-a-row comparison reads `_previouslyGuessedWord` to make sure null and empty would be treated alike if it ever happened.

The pack-completion analytics call sends `string.Empty + (currentPack+0)`. The `+0` does nothing, and `string.Empty + currentPack` formats the same number, so the Flurry "Pack" parameter stays identical. The neighbouring "Level" parameter really does add one, so I leave it alone.

I'm choosing the most literal simplification at every site rather than reshaping logic, for example swapping the concatenations for `ToString()` calls or restructuring the letter-building loop. The goal is zero behaviour change, and the smallest edit makes that easy to verify. The same sweep covers the companion classes. That means the redundant `AudioClip` cast on `Resources.Load<AudioClip>`, the `-1` placeholders for the notification IDs, the `"" +` on substrings, the `? true : false` ternaries, the unused `Tweener` local in `GameWait`, and the if/else returning true or false around the HTTP status check. Each of those is also a pure equivalence.

A test should pin down that nothing observable moves. The project should compile cleanly, which settles the type questions. In a level, the noodle and rim letters should show the same single characters with the same fonts and scale. The answer boxes should keep their size relative to the scaled scene. A correct word should still trigger the superlative. Guessing the same wrong word twice in a row should still show the disclaimer, and a third try should count as a first one. On pack completion, the "Pack Completed" event should carry the same pack number as before.